A wallpaper page that registers a media properties listener while the wallpaper is paused never receives the now-playing session after the wallpaper is resumed. It should get the session, such as the current title, once playback resumes, just as a page that subscribes while running does.

On resume, when media is wanted and enabled, the code starts the timeline and calls UpdateMedia. That assumes a session manager already exists. If the page subscribes to media while paused, the manager is probably never created, because creation is deferred until the wallpaper runs. UpdateMedia then has nothing to read from, so the listener stays silent. The fix goes in the resume path: if manager is null, call StartMedia, which creates the manager and should deliver the first update. Otherwise keep calling UpdateMedia. I prefer this to creating the manager eagerly at subscription time, because that would do work in the paused state, and pausing exists to avoid it.

The test opens a page, pauses it, and resumes the Core so script can run. It registers wallpaperRegisterMediaPropertiesListener, unpauses the host, and waits until the received properties carry the title "Piosenka". It relies on the same faked session, set through AETHERWALL_MEDIA_SESSION, that the earlier media tests use.